The form that exports V10 clock data to Excel does not compile. Its header and body cell styles use the bare names HorizontalAlignment and BorderStyle, and the compiler cannot tell which library they mean. The file also imports two project namespaces it probably does not need, and these may be adding to the name clash. As long as this file fails, the project cannot be built, and the new V10 results download and export work cannot be tested. I want the file to build again, with the spreadsheet styling unchanged: left-aligned, vertically centred, thin borders.

Here is what the Excel export does now. It builds two NPOI cell styles, one for the royal-blue header row with white Arial text and one for the body rows. Each style sets left horizontal alignment, centred vertical alignment and thin borders on all four sides, written as the bare names HorizontalAlignment.Left and BorderStyle.Thin. The file imports NPOI.SS.UserModel. It is a Windows Form, so it probably also imports System.Windows.Forms, which has its own HorizontalAlignment and BorderStyle enums. With both namespaces open, those two names are ambiguous, and the build stops on every line that uses them. VerticalAlignment and FillPattern have no WinForms twin, so they resolve without trouble.

I considered a few ways to fix this. Adding a using alias at the top would work, but it would quietly change what the names mean for the whole file. That would be risky if any code elsewhere in the form uses the WinForms BorderStyle on a control. Dropping the System.Windows.Forms import is not possible in a form. So I will write NPOI.SS.UserModel in front of each HorizontalAlignment and BorderStyle in the two style blocks. The file already names NPOI.HSSF.Util.HSSFColor in full, so this matches how it is written. The Chinese comments on the alignment lines stay as they are.

I am also removing the using lines for BrivaRen.Race.C and BrivaRen.Clocks. Nothing in the parts I am touching refers to them. Before I remove them, I still need to check that nothing else in the file depends on a type from either namespace. If those namespaces no longer exist in the project, the imports would be compile errors in their own right. I also want to scan the rest of the file for any other bare BorderStyle or HorizontalAlignment used on NPOI objects, for example in a PDF or column-width routine. Any such use needs the same prefix.

The new results form for V10 also imports both System.Windows.Forms and NPOI.SS.UserModel, and it will hit the same clash if it styles cells the same way. Its styling needs the same check. For testing, building the project is the first gate. Beyond that, an export test should open the generated .xls with NPOI. It should confirm that the header cells have left alignment, thin borders on every side and the royal-blue solid fill, and that the body cells have the same alignment and borders. This shows that the fully qualified names still produce the intended styles, not just code that compiles.